The lobby window identifies its race-setup and start-race messages by bare integers (0 and 2), and it fills in the default car setup as a bare 0. Nobody can tell what these numbers mean, and they can quietly drift from the real message codes and setup indices. The lobby should use named values so that its intent stays clear and consistent with the rest of the game.

Today CLobbyWindow defines mRaceSetupMsgCode as 0 and mStartGameMsgCode as 2. When it builds race parameters it sets raceParams.mCarSetup = 0. This follows a pattern across the codebase. CPlayerProperties switches on literal 1 and 7, and CCarSetupWindow passes the literal 2 to CEngine.GetScene. Those places are moving to EMessage, ESceneId and similar enums in the same sweep, so the lobby should use the same vocabulary. I keep the two private constants and make them casts of EMessage.RACE_SETUP and EMessage.START_RACE. That way every place that already uses them stays as it is. For the car setup I use CCarSetup.EIndex.BALANCED.

The main risk is an enum value that differs from the old literal. RACE_SETUP needs to be 0, START_RACE 2, and BALANCED 0, or the behaviour changes without any sign. These values are probably set in other files, which I still need to check. A test should pin the numeric values of these enum members to the old literals, so that any later reordering of the enums fails loudly and the wire codes do not silently change.